Several places in the business layer refer to `EnumList` without qualification. Those references are probably ambiguous or unresolved now, which breaks the build. Every such reference should clearly point to the enum list owned by `BLLCommon`, so the project compiles and the intended enum values are used.

When `fullCodinCode` is null or empty, the coding insert fills `FullCodingCode` with `System.SequenceGuid.NewSequenceID(EnumList.GuidGeneratorMode.SequenceGuid).ToString()`. The bare `EnumList` name is probably no longer resolving cleanly. Other code in the same layer already writes `BLLCommon.EnumList.SubSystemType.Expense`, which suggests the enums are nested in `BLLCommon`. I plan to fully qualify every bare use as `BLLCommon.EnumList`. That matches the existing style. I prefer it to a using alias or a using-static directive, which would add file-level setup and could still leave the name ambiguous.

The other bare uses include the GUID generator mode for payroll contacts, gift-card and expense document articles, and cheque-payment articles. They also include `SubSystemType` values, the `CheckMaxInsertCount` argument and the `(EnumList.SummaryType)` cast, and I need to find and qualify each one. Runtime behaviour should not change because the same members are used. The build is the main check. A test should confirm that an empty full code yields a non-empty GUID string, and that a supplied full code is kept unchanged.